Two parts of the shared module misbehave. The own-office check compares the office number against a generic indexed entry instead of the registered own-office numbers. The 特養/小特 database-name setup stores a raw service-type code where callers only need to know whether it is the small-scale variant.

The loop from 11 to 98 in the mJisyaJoho block returns False as soon as an entry equals .事業所番号(). Today each entry is read through .Item(i). That indexer probably does not mean "own office number i", so the comparison can match the wrong things or miss real ones. I want to read the own-office number list by the same index, with the same bounds and the same early return. Whether slots 11 to 98 are all filled, or some are empty, still needs a look. A test should set one own-office slot equal to the office number and expect False, then set none and expect the loop not to return there.

In the DB-name branch, a name containing 特養 or 小特 sets Is特養版. It also sets 特養版_サービス種類 to 51, or to 54 when 小特 appears. I want a boolean, Is小規模特養版: False by default and True for 小特. Every reader of the old numeric field then needs to switch to the flag, and I still have to find and check them. The comment about 54/51 and 36/33 may need rewording. Tests: a "小特" name gives Is小規模特養版 True and Is特養版 True. A plain "特養" name gives False and True.